This wrapper no longer builds. Its static native call, which passes a prefab and a parent, fails to compile where it fills the argument block. The project needs to compile again so the map-building code that calls it can run.

The method reserves two pointer-sized slots with stackalloc and writes the results of IL2CPP.Il2CppObjectBaseToPtr for prefab and then parent into them as void*. That helper returns IntPtr. C# gives IntPtr only an explicit conversion to void*, so both assignments are compile errors. The fix is an explicit (void*) cast on each value. The slot layout, the prefab-then-parent order and the comments describing them all stay the same. A null prefab or parent should still give a zero pointer in its slot, probably as before.

I could instead rewrite the block as a stackalloc IntPtr array, the way the TileLayer constructor builds its arguments. The cast is the smaller change, though, and it keeps the pointer arithmetic this method already uses. In the same pass the other wrappers move il2cpp_runtime_invoke from ref to out. The exception out-pointer in this method's own invoke still needs a check. A test should confirm the file compiles and the native side receives prefab first and parent second.